The FTP username, password and server address are hard-coded in this page's code, both in the static fields and again inline where a credential is built. They need to come from the application's configuration, so credentials and the server can change per environment without recompiling.

Right now the class holds `user`, `pass` and `ftp` as string literals, with the OPS folder baked into the server URL. Further down, the method that fetches the Excel template builds a `NetworkCredential` from the same literal username and password instead of reusing the fields. So the credentials live in two places in this file and are repeated across other pages. I'll read `FTPUsername`, `FTPPassword` and `FTPServer` from `ConfigurationManager.AppSettings`. The per-page folder, "OPS/", stays appended in code, so the configured server value has to end with a slash. I'll also point the inline credential at the same settings so nothing literal is left behind.

The same change has to go into the other pages, each with its own folder, and the keys probably need adding to the config file. If a key is missing, AppSettings returns null and the failure only shows up at the first FTP call. A test should confirm that `ftp` resolves to the configured server plus "OPS/" and that the template download still authenticates.